The scripted player can tap objects, but it cannot yet play billiards. The table's aim control takes a tap where a ball lies, and the balls are 3D objects, not UI. There is no way to say "tap the table at this ball", and a tap on a 3D object lands at its world position instead of where it appears on screen. The cue's strength bar only strikes when it is dragged and let go, and the player has no drag at all. Scripts should be able to aim at a ball and strike, so that pool and snooker can be driven end to end.

Today `tap` scans every GameObject for the n-th one whose name or model id matches. It takes that object's `transform.position` as the screen point. If the object has pointer handlers, they get a press and a release there. Otherwise the game piece gets `touchesBegan`/`touchesEnded` at that point divided by the app's scale. That works for UI objects, whose RectTransform position is a screen position. A billiards ball is a plain 3D object under the cloth's camera, though, so its transform position means nothing on screen. The aim control, `AngleTable`, has to be tapped where a ball shows, not on itself. The command language also has no drag, and `StrengthHit` only fires when it is dragged down and released.

I'll take the object lookup out of `tap` into a `find(name, nth)` that returns the object or null. Then I extend `tap` with an optional "at <name or id> [m]" tail. The tapped object still receives the handlers, but the position comes from the second object. I parse the tail from the raw line by splitting once on " at ". The m is 1-based like the documented examples: a missing or non-positive m means the first. If either lookup fails, `tap` returns false as before.

The screen position comes from a small `screen()` helper. It uses the transform position for a RectTransform, or when there is no `Camera.main`. Otherwise it projects with `Camera.main.WorldToScreenPoint`. I could project only the "at" target, but applying it to every tap keeps one rule. The cost is that a non-UI tapped object without "at" now lands where the camera shows it, not at its raw world position. Game pieces that take the `touchesBegan` path may be non-UI objects, so I need to check that they still land where they did. I also fill `pointerCurrentRaycast` with a `RaycastResult` carrying the screen position. Billiards handlers probably read the hit point from there, not from `position`.

`drag` gets its own branch in the command dispatch. It reads `<name> [n] <dx> <dy>` from the line. dx and dy are always the last two words, parsed as floats with the invariant culture. n is read only when there are more than four words, so `drag StrengthHit 0 -60` means dx 0 and dy -60 on the first object. If the object is missing, a number doesn't parse, or nothing on it implements `IDragHandler`, `drag` returns false and the dispatch moves on to its later branches. On success, the begin handlers get the start, then one `OnDrag` with the delta and the moved position, then the end. The start is the object's transform position, which fits UI controls like the strength bar. Projecting it would only matter for dragging a 3D object, which nothing needs yet. `NumberStyles` and `CultureInfo` need System.Globalization, and I must check the usings cover it.

The class summary must document both forms, with the billiards examples the scripts will use. The scene builder also needs a billiards table laid out so these names exist: the balls as "Ball1".., `AngleTable`, `StrengthHit`, and a camera looking down on the cloth. That work belongs elsewhere.

A test should pin down three things. `tap AngleTable at Ball1` must deliver the press and release at the camera projection of Ball1, including in the raycast's screen position. A plain `tap` on a UI object must still land at its transform position. `drag StrengthHit 0 -60` must produce exactly a begin, one drag with delta (0, -60), and an end, with y up. I'd also cover the failure paths: an unknown "at" target, an object without drag handlers, and a non-numeric dx.